When a warehouse balance record is saved, its price is lost. The price is read from the database when a record loads, but adding a new record or updating an existing one never writes it back, so a price change does not persist. Saving also fails outright when the vendor code or group name is unset, because the empty value is not stored as a database null. Both the add and the update path should store the price, and should treat a missing vendor code or group name as an empty database value.

The load path reads realPrice from the reader into _realPrice alongside realCount, groupId and the rest. The two command-building blocks, one for add and one for update, attach @nomenclatureName, @realCount, @groupId, @groupName, @vendorCode, @contractId and so on, but never @realPrice. The existing comments say this outright. The price goes one way only, and any edit to it is silently dropped. The same comments note that _vendorCode and _groupName go to AddWithValue as-is. When either is null, ADO.NET treats the parameter as having no value, and the command fails unless the value was set or loaded first.

The fix is to add @realPrice right after @realCount in both blocks. I also wrap _groupName and _vendorCode as (object)x ?? DBNull.Value in both. The other fields stay as they are. _realCount, _realPrice, _groupId and _contractId look like value types and cannot be null. I leave _nomenclatureName and _contractNumber alone too, since the stated problem names only vendor code and group name. Both comments need rewriting so they describe the new behaviour and no longer warn about the old gap.

I still need to check the add and update SQL text, probably a stored procedure or an inline statement. It must actually use @realPrice, and the vendorCode and groupName columns must accept NULL. Otherwise the extra parameter does nothing, or the null turns into a constraint error. Tests should cover three things. Adding and updating a record with a changed price must reload that price. A record with a null VendorCode and GroupName must save without an exception and reload with them empty. Existing non-null values must round-trip unchanged.